Tutorial messages that are meant to appear over a board tile show up in the wrong place, and they appear without their text. A message tied to a tile should sit above that tile on screen and show the message it was given.

The method that queues a world-position message works out the tile's top-centre point from Tile2TopLeft and Tile2TopRight. It then converts that point to screen space with the camera, so it has `screen`. But the ActionData it enqueues still gets the raw tile indices x and y cast to float, and `screen` is never used. When the MessageWorldPos action runs, the panel's transform position is set to (d.x, d.y, 0). Because those are tile coordinates and not pixels, the panel lands near the screen's bottom-left corner. The handler also fetches a tutorial panel but never writes d.message into it, so the panel shows whatever text it held before.

The fix is to pass screen.x and screen.y into ActionData. Converting at queue time matches how the position is already computed. In the handler, I look up the "Text" child with UnityInterface.FindChild<TextMeshProUGUI> and call SetText(d.message). The other action cases probably set text the same way, which is worth checking. One test should place a message on a known tile and check that the panel sits at that tile's screen point and shows the given string. The position is captured when the message is queued, so if the camera moves before the action runs, the panel will still use the old point.